When statuses are grouped into the tree, a status sometimes lands under the wrong branch. A new group starts under a different parent, but the status is attached to a priority, base-object, category or parent node cached from an earlier branch that merely shares the same key. Each status should appear under its correct group. Separately, adding an item with the exit option checked but no exit selected crashes, and should just add the item without the exit part.

The tree builder walks the sorted statuses and keeps "last seen" nodes: pRoot with the previous priority string pp, bo_root with lastBaseObject, category_root with the previous category name cc, and sid_root with lastParent. It reuses the cached node whenever the current status's key matches the previous key. The key match alone is not enough. When the enclosing group changes, for example a new gNode or a new pNode, the same priority, base object, category or parent value can come up again in the new branch. The cached node then belongs to the old branch, so the status is filed under the wrong ancestor. The fix is to require both a key match and that the cached node's Parent is the node we are currently under: gNode for priorities, pNode for base objects and sid nodes, and base_object_root for categories. Otherwise we fall through to the existing lookup or create path. I could reset every cache whenever a parent changes, but tracking that across all levels spreads state around. A Parent check is local to each reuse and cheap. Before trusting that it always fails safe, I need to look at the initial values of these cached nodes, since a null root would throw on Parent.

In the item-building code, exit_list.SelectedItem can be null when nothing is selected, and calling ToString on it throws. I guard it so the item is added without the exit suffix. Tests should cover three things. First, two groups that contain the same priority, base object and category yield separate subtrees. Second, statuses with the same parent under different priority nodes are split correctly. Third, checking exit with no selection adds the plain item.